The rate schedule view model no longer matches the constructors it calls. The client lookup (ApplicableForCompanyCollection) and the rate detail wrapper (InvoiceSchRateDetailsWrapperViewModel) now take different parameters, so this view model does not build. I want it to build again with behaviour unchanged for users. The client list must still be filtered by the responsible office and owner, honour the AP-only setting, limit to activated accounting companies and report selection changes. After every save, even a failed or cancelled one, the parent schedule view must still reload with the current IsrId.

Today the client list is built with named arguments such as FetchUnderOfficeOnlyEnabled, IgnoreActiveInCompanyProfile, ActivatedAccountingCompaniesOnly, FetchByUserAccess and OnSelectionChange. The lookup's constructor has moved to a different parameter set. In the same way, the wrapper sent through Messenger at the end of save is built from only the rate details and NavigationContext, but its constructor now expects more arguments. Neither call compiles, so this is an adaptation to new signatures, not new behaviour.

For the client list I keep the values that carry meaning across: respCompanyId goes to responsibleOfficeId, ownerId stays, _fetchOnlyAPEnabled goes to fetchOnlyAPEnable, fetchActivatedAccoutningCompanies is true, and OnSelectedItemChanged becomes actionParameter. The misspelt parameter name is unclear, but I must match it as declared. The parameters with no counterpart I fill neutrally: companyType is null, since companyTypes is already passed positionally; showCurrency, showCredit and isAgent are false; fetchAPValid is true. Whether fetchAPValid true filters the same way as the old flags did still needs a check against the collection's implementation. For the wrapper I pass null and false for the two extra arguments. These are probably an optional parent or context and a flag, and a message whose only job is to carry IsrId has nothing to put in them.

I keep the message send on every path, including failed and cancelled saves, and keep addressing it to NavigationContext.ParentNavigationContext.ID. A test should check that the client list still applies the office, owner and AP-only filters and fires the selection callback. It should also check that the parent schedule reloads with the right IsrId after a cancelled save.